The generated scene currently has no way to pan the garage camera by tilting the device. The road also begins at the world origin rather than behind the drive-in. The built scene should have a tilt-driven garage camera and start the road behind the drive-in, so the garage view feels alive and the layout lines up.

The menu-building step currently wires up the back buttons and then creates the GameManager. Its `basePosition` is a fresh object left at the origin. Nothing attaches any motion to the garage camera. I want to fetch the `CameraSelector2` with `One<>` and add a `GarageAccelMotion` to its game object. I will point that component at `cameras.garageCamera.transform` and give it a moderate `moveSpeed` of 2. Attaching it to the existing selector avoids making another scene object, and it keeps the camera reference local.

I will set `basePosition` to (0, 0, -40) so the road starts behind the drive-in. That number needs checking against where the drive-in actually sits. Fetching the selector only works if it already exists when this code runs, which probably depends on the build order in the top-level scene routine.

Moving `Garage()` after `Car()` also matters, because the garage step now uses a shared `PlayerCarPrefab`, so creation order has to stay consistent. A test should check that the built scene has exactly one `GarageAccelMotion`, that it references the garage camera, and that the base position lands at that offset.